The guard's IPC server misbehaves around its lifecycle. After the channel is closed it cannot be set up again with parameters. Stopping a listener right after starting it can be ignored, so the thread keeps running. A wait that simply times out still calls the message handler with whatever message was left behind. Stopping when no channel was ever created crashes. The server should be safe to close and reopen, start and stop in any order, and should call the handler only when a client actually sent something.

Today the listening thread resets `_shouldStopListeningMessage` to false as its own first step. If a stop request lands before the thread is scheduled, that reset overwrites it. The field is also a plain bool written from one thread and read in another thread's loop. I'll make it `volatile` and clear it on the caller's side before constructing the thread, so a stop issued in between is kept. The loop calls `WaitClient()` and then invokes `messageHandler` unconditionally. The underlying `WaitOne` has a timeout, so after a quiet period the handler probably receives a stale or empty `NotifiedMessage`. I want `SharedMemoryStructure.WaitOneClient()` to return the result of `WaitOne`, and the loop to call the handler only when that is true. That signature change has to go into the guard's `SharedMemoryStructure` and into the sibling one under `Octopus.Common.IPC`, whose `IPCServer` needs the same fixes.

In the stop path, `_listeningThread.Abort()` is called even when starting returned early because no channel existed, which leaves the field null. A null check is enough there. I keep `Abort` for now rather than redesigning shutdown. In close, setting `Parameters` to null breaks any later initialisation that adds parameters, so I'll give it an empty dictionary instead. I'll also clear `ChannelName` after unregistering, so `ChannelCreated` and a later setup don't see a dead name.

Tests should pin down four things. Stop without a created channel does not throw. A stop issued right after start ends the loop. A timed-out wait does not reach the handler. Close followed by re-initialisation accepts parameters.